Rule conditions on dictionary attributes (IN / NOT IN) currently only work when the configured values are dictionary value Guids. Anyone writing or reading such a rule has to deal with opaque ids, and any entry that isn't a well-formed Guid makes the condition throw instead of evaluating. The condition should accept the display texts of the attribute's dictionary values and match issues whose selected values carry those texts. This should apply both when a single issue is evaluated and when issues are filtered by the true or false query, so rules are readable and no longer fail on non-Guid input.

Today the issue dictionary condition takes `DictionaryValues` from the JSON in `RightOperandValue`. In every place it uses them, it turns each string into a Guid with `new Guid(v)`. In the single-issue check, those Guids are compared with the issue's `dictionaryValueIds`. In `GetDataQueryOnTrue` and `GetDataQueryOnFalse`, they are compared with `a.DictionaryValueId.Value` for the attribute given by `leftOperandAttriuteId`. So the configured values must be ids. A display text, or any malformed string, throws during conversion, and the rule fails instead of returning true or false.

The goal is for the listed values to be display texts. To do that, I compare texts on both sides rather than converting anything. In the single-issue path, I take the issue's non-null ids (filtering with `HasValue`) and ask `DictionaryValueRepository.GetValues` for their values. I then check whether any configured text is among them. That method probably returns the texts of those values, and I need to confirm that before relying on `Contains` against strings. In the two query methods, I navigate to `a.DictionaryValue.Value` inside the expression, so the database does the join and compares against `this.values` directly.

There is an alternative, and the relation condition I'm changing alongside this one takes it. It loads the attribute definition, reads its `DictionaryDefinitionId`, fetches that dictionary's values, and keeps the ids whose `Value` is among the configured texts. That approach fits there because the repository calls it feeds take Guid lists. Here the comparisons are local, and comparing texts avoids the extra definition lookup. It also keeps the query methods as plain expressions with no async resolution step beforehand.

A few behaviours need care. Texts that match no value of the dictionary simply don't match: IN becomes false and NOT IN true, with no exception. If two values of a dictionary share a text, both count as matching, which seems acceptable given the intent. Matching in the single-issue path is exact string equality. In the query path, case sensitivity probably depends on the database collation, so the two paths could disagree on casing, and that is worth checking. The semantics otherwise stay as they are. IN is true when at least one listed value is selected, and NOT IN when none is. The operator string is still compared case-sensitively, and any other operator gives false. In the false query for IN, issues without the attribute still count as not matching.

Other things need attention beyond this class. Rules already stored with Guid strings will stop matching once texts are expected, so existing data probably needs converting, or the rule editor needs to emit texts. That still needs a look. The comments on `IssueDictionaryConditionParams` and in the relation params should describe texts rather than Guids. The relation condition gets the text-to-id resolution described above. I also need to confirm that `DictionaryValue` is a navigable property on attribute values, so the query translates.

Tests should cover several cases. For a single issue: IN with a text that is selected returns true, IN with an unselected or unknown text returns false, and NOT IN returns the opposite in both situations. A lowercase operator should give false. For `GetDataQueryOnTrue` and `GetDataQueryOnFalse`, the tests should check which issues are returned for IN and NOT IN, including an issue that lacks the attribute. Finally, a non-Guid text should no longer throw anywhere.